When a call made through the internal V0 API client fails, the exception message is useless. It gives the status code followed by a type name, something like "System.Net.Http.StreamContent", and not what the server sent back. This affects fetching customers, paying customers, a customer's users and notifications, a project's contact person and a customer's product orders. Anyone debugging a failed call has to reproduce it some other way to see the server's error text. The exception message should carry the status code and the actual response body, so failures can be diagnosed from logs alone.

Each method in this client sends a request and deserializes the body on a success status. Otherwise it throws a System.ApplicationException built as "{result.StatusCode} - {result.Content}". result.Content is an HttpContent object, and string interpolation calls ToString on it. That gives the runtime type name, not the payload. The server's validation or error message is therefore never seen in the exception.

The fix is to read the body in the failure branch the same way the success branch does, with await result.Content.ReadAsStringAsync(), and put that string into the message. The methods are already async, so awaiting inside the interpolated string needs no signature change. I could pull the throw into a shared helper, but there are only five near-identical sites. Changing each one in place keeps the edit small and matches how the success paths are written. The status code and the " - " separator stay as they are, so anything matching on that prefix still works. Other internal clients may build messages the same way, and that is probably worth a look. The same pass escapes the userName query value in UpdateByUserName in another client.

Edge cases: an error body may be empty, and then the message ends after the separator. That is acceptable. A large HTML error page would make the message long, but truncating it would hide detail, so I leave it whole. A test should use a fake HttpMessageHandler that returns, say, 400 with a known body for each method. It should assert that the thrown ApplicationException's message contains both the status code and that exact body text, and no longer the HttpContent type name.